Tasks parsed from the incoming data do not end up where the rest of the code reads them, and the waiting state uses a status value that does not match the task API in use. Imported tasks, including waiting ones, should appear correctly with the right status.

Right now each parsed MapiTask goes into listTaskItem, in both branches: the one that sets the optional fields and the fallback that builds a task from subject, start and end only. The "AZ_WAITING" case maps to MapiTaskStatus.WaitingOnOther. Both probably come from an older form of the task API. The collection that is actually kept and consumed appears to be mapiTaskCollection, and the enum member for waiting appears to be Waiting. I still need to confirm both against the library and the surrounding code.

The fix is narrow. Both Add calls go to mapiTaskCollection, and the waiting case uses MapiTaskStatus.Waiting. I am not adding a conversion step from the list into the collection, because adding directly avoids keeping two containers in sync. I still need to check whether listTaskItem is used elsewhere. If so, it should be removed or switched over. I also need to make sure mapiTaskCollection is declared and initialised before the loop. A test should feed one task of each status plus one task without the optional fields, then assert that every task lands in mapiTaskCollection and that the waiting task has status Waiting.